In PointToPlayerDia, the private method that resets the player search is named CloseAll. It actually opens the search input and clears its text, and its own doc comment admits the name is misleading. Callers read as if everything gets closed when the opposite happens. The method should have a name that says what it does, with comments to match. Behaviour must stay exactly the same.

Right now `CloseAll` activates `maskObj`, closes `playerList` and resets the search input to an empty, open state. Its summary begins "Despite its name", which is the problem in a nutshell. It has three callers: the send-message event registered through `dialogueCtrl.SetSendMesageEvent`, the branch in the update/input handling before the method, and `StartCDTime`. Each of them reads as though it tears the UI down. I'll rename it `OpenSearch` and update all three call sites. I'll also update the comment above the event registration and rewrite the summary so it just says what the method does. The method body stays as it is. In `StartCDTime` I'll rename the local `quence` to `sequence` as well, since it is the same kind of readability fix in code I'm already touching.

The method is private, and `SetSendMesageEvent` gets a method group, not a string, so the compiler will catch any reference I miss. I'd still search the project for "CloseAll" used through SendMessage, Invoke or inspector-wired UnityEvents, because a private method could be called by string name. The misspelled `SetSendMesageEvent` belongs to another class, so I'll leave it alone. Since this is a pure rename, a test only needs to confirm the old behaviour: after a send or a cooldown start, the mask is active, the player list is closed and the input is empty.